The user-registration test fails when the stored Users setting holds only the newly typed user, as on a fresh settings store, because the check expects a separator before the name. The test should pass whenever the last stored entry is that user.

The test types a user name, checks the form title, and then asserts that Utls.getSettings("Users") ends with "|" plus the user. It repeats that assertion after retyping the same name in upper case. A pipe only comes before an entry when another entry comes first. If the list starts empty, the stored value is probably just the bare name, so the assertion fails even though the app behaves correctly. The test depends on what was stored before it ran, not on what the code does.

I will split the setting on '|' and assert that the last element equals the user. This matches the list the way the app builds it and works with or without earlier entries. An empty or wrongly stored value still fails, and so does a trailing separator. Last() needs LINQ, which the file probably already has in scope because it uses Cast<string>() on the combo items. After the upper-case retype, the same check confirms that the last entry is still the name in its original case and that no upper-case copy was added after it.